When ammo runs out and HP can pay for shots, the shotgun checks whether a shot is affordable as a share of max HP against the current HP fraction. That is an indirect way to state the rule, and it can stray near the limit. A shot paid with HP should be allowed exactly when its HP cost is below current HP. The shotgun and the other weapons should all follow this same rule.

Today, with no ammo and a positive `HP_TO_AMMO_RATE`, the shotgun works out the per-shot HP cost as (maxHp / 100) / `_ammo.GetMax()` / rate. It then divides that by `GetMaxHp()` again and checks that the result is below `GetHpFraction()`. If the fraction is simply current HP over max HP, this matches comparing the cost against current HP. But it needs an extra float division, and it relies on however `GetHpFraction` is computed, which I still need to check for clamping or caching. A max HP of zero would also put a zero in that extra division. I could instead multiply the fraction back up by max HP, but that still goes through the fraction. The plainest fix is to compare the cost directly against `GetCurrentHp()`.

The strict `<` stays, so a cost equal to current HP is still refused, and paying can never bring HP to zero. The RPG, pistol, sniper (both the super-charge and the normal shot), autogun and throw carry the same expression and need the same edit. The RPG is the one stated in inverted form with `>=`. The comments in each place should describe the new comparison. A test should fix the example case: max HP 1000, clip 20, rate 0.5 gives a cost of 1. With current HP at exactly 1 the shot is blocked, with current HP just above 1 it is allowed, and with a rate of zero the HP path stays off.